Tests that start the program in-process hang whenever the program opens a modal dialog, such as a message box or any other form shown modally. Nobody is there to answer it, so the test run stalls. I want the test harness to answer these dialogs the way a user would, and to let a test see what the program said. A test should also be able to handle a specific dialog itself when it needs to.

Right now StartApp only resets some M1 state (applicationIsClosing, isQuit) and launches the Solnorix form. Nothing in the harness deals with modal dialogs. A ShowDialog call runs its own message loop on the UI thread, so the test code that called into the program never gets control back until someone closes the dialog. A test cannot close it from that code path. The answer has to come from something that runs inside that nested loop.

A Windows Forms Timer fires on the UI thread even while a modal loop runs, so I will keep one in the Harness module, ticking every 100 ms. On each tick it looks through Application.OpenForms, copied to a list first because closing a form changes the collection, for visible modal forms. The program's message box is PlusTools.WfDialog, and its text probably sits in M1.msgBoxText. So when a WfDialog is found I record that text in a public Messages list that tests can assert on. If a test has set OnDialog and that callback returns True, the harness leaves the form alone. Otherwise a WfDialog gets ButtonOK.PerformClick and any other modal form gets Close.

One catch is that a dialog which is still open but already answered by OnDialog would be seen again on the next tick, and its text recorded twice. I'm accepting that, since the callback should close it. StartApp clears Messages and OnDialog so state from one test does not leak into the next, and it starts the timer. Calling Start again on a running timer should be harmless. A test should pin down that a message box raised during startup no longer blocks, and that its text appears in Messages.